The factory class that hands out the service helpers is named `ReferenceUtililties`, which is a typo. Every view model calls it by that wrong name. This makes the code harder to search and read. It should be called `ReferenceUtilities` everywhere, and behaviour should stay exactly the same.

In the home page view model, the new-message counter and the future-appointment counter both get their helpers through `ReferenceUtililties.LoadMessagesUtilObject()` and `LoadAppointmentsUtilObject()`. The same misspelled class is used by the calendar, booking, messages, records, ticker, sign-up, login and profile view models. The misspelling sits in the class declaration itself, so the fix is to rename the class. An alias or a forwarding class under the correct name would leave the typo alive. The rename has to land together with every call site, because any reference left on the old name stops compiling. I should search the whole project for "Utililties", since more files change than the ones I have open. Some method names on the class are also odd, such as `LoadDiagnosesUtillObject` and `LoadLoginUtillObject`. I am leaving those as they are to keep this change to the class name only.

Nothing about runtime behaviour changes. The factory methods still return a new instance on each call. The callbacks in this file still look up their tiles through `GetIcon` with the same labels. There is no real logic to unit-test here. The check is a clean build with no remaining references to the old name, plus a quick run showing the home page counters still update.